The form code, and the data-access and printing code around it, has picked up redundant expressions. These include comparing a bool to true, turning a comparison into true : false, calling ToString on values that are already strings, declaring locals that are overwritten at once, and adding casts that are not needed. This noise makes the logic harder to read and review. I want these spots simplified so the code says what it means, with no change to behaviour.

In this form, the rewrite-print call passes ConfigManager.UseRewriteLabel == true as the condition for choosing RewriteStr over an empty string. The range-selection handler calls Text.ToString().Trim() on mtbFrom and mtbTo, once in the empty check and again before int.TryParse. The closing handler sets e.Cancel with result == DialogResult.Cancel ? true : false. Each of these wraps a value that is already in the right form. Text is already a string, and the comparison already yields the bool. I can drop the extra layer without changing what runs. One edge case needs care. Comparing to true would only matter if UseRewriteLabel were a nullable bool, and then the bare condition would not compile. So I should confirm it is a plain bool, and the compiler will tell me if it is not.

The same cleanup belongs in the related files. There I fold "declare then assign" into one initializer for form, queryStr and result, and drop a DataTable that is allocated only to be thrown away. I can probably remove the AbstractUser cast on LoginMember and the "as OracleDatabaseConfig" cast, and use the short OracleDbExecuter name with executer1 renamed to executer. Whether those casts can go depends on the declared types, which I still need to check. The messages, conditions and parse paths stay as they are. No new test is needed. Existing behaviour around empty input, non-numeric input and the close dialog should simply stay the same.